The lobby and in-game test scenes each build the dressed player model by hand: the parts controller, five body materials, and head and glasses mounts. The two copies differ only in where the body sits. They should share one construction so they cannot drift apart.

Today the lobby scene's PlayerModel adds a PlayerPartsController and clears partsMaterials. It puts a SkinnedMeshRenderer with five fresh materials on "Body" and hangs headItemPosition and glassesPosition under "Body/Head". The in-game scene repeats the same steps under "Kicker/Model". The only thing that differs is the body path, so I'm moving this into a shared helper in SceneKit that takes the GameObject and the body path and appends "/Head" and "/Head/Glasses". A lobby-only helper that the in-game scene copies would not remove the duplication.

The ball is not part of it. The lobby attaches it to the parts controller with a MeshRenderer, while the in-game scene builds its own Ball separately, so each caller keeps that step. Both scenes have to switch to the helper together. A test should check that each scene's mounts still sit under the right body path and that the renderer still has five materials.